The V2 hx-table and V3 hq-file readers each keep their own way of describing a column: id, data type and per-row value size. The raw quote decoder should work from one shared column description for both formats, so the parsing and type mapping cannot drift apart.

Today the part of RawQuoteDecoder that decodes rows walks a List<FieldDescriptor> taken from definition.Fields. It uses each field's Size to step through the row and returns QuoteDecodedValue.DbNull() when a field's Size is 0. When it builds the column list, it maps DataType through ColumnTypeMapper.Map, except for date and date-pair fields, which become long. V2 hx tables and V3 hq files use the same 8-byte column definition: a 4-byte id, a 1-byte type, a reserved byte and a 2-byte size. Having a separate descriptor for each reader means the same layout is parsed twice.

I am moving both readers onto a single shared column type, read by one bounds-checked routine that also adds up the row size. The decoder then only needs to change its type names and call the matching type resolver, which keeps the edit small. The call sites that still name FieldDescriptor or ColumnTypeMapper need a look. Tests should check three things. A zero-size column decodes to DbNull. Date and pair fields still give Int64. Column definitions read their id, type and size little-endian from the right offsets, and a truncated definition list is reported as an error.